The DALSALOR shipping request builders, including the hold-at-access-point builder, are hard to read and maintain. The interface they implement, the accessorial lookup they hold, its lookup methods and the fields of the values it returns all have short names like aKa, aR, aU, aS, aG and hp. These say nothing about what they do, so anyone changing how options such as "Hold at DALSALOR Access Point" reach the request must first trace each name. The builders should read in plain, descriptive terms, and the requests they produce must stay exactly the same.

The access point builder implements aKa and exposes a single method, hp, which takes the ShipmentRequest. It holds an aR of accessorials and calls aU("Hold at DALSALOR Access Point") to get an au value. If that is null, it returns and leaves the request untouched. Otherwise it sets ShipmentIndicationType to code "01". When the value's aG field is non-empty, it creates ShipmentServiceOptions only if it is null and then puts aG into EPRAReleaseCode. The private checks IsAddresseeOnlyDelivery and IsDirectDeliveryOnly call aS with an option name. None of these names tells a reader that aS is a presence test, aU a fetch by name, or aG the second value of a reference option.

My plan is to switch every reference to descriptively named types. aKa becomes WeltaZo.Integration.Implementations.DALSALOR.Shipping.Label.IShipmentRequestCustomizer and hp becomes Customize. aR becomes App.Shipping.Support.ShipmentReferenceLookup, with ContainsName in place of aS and FindByName in place of aU. au becomes App.Shipping.Support.ReferenceValue, with aG read as SecondValue. I am writing the full namespaces instead of adding more usings, which keeps each name unambiguous inside namespace aGK. I am also adding an alias that binds Shipment to WeltaZo.Core.Shipment. Several Shipment names are probably in scope now, including the Shipment property on ShipmentRequest and possibly a type in the shipping data objects, and the constructor field must keep meaning the core type.

This cannot be done in one file. Every builder that implemented aKa has to move together: the payment, quantum view and return service builders follow the same pattern. The payment builder also uses OptionValue where it used aM, and swaps jU(...).jA for WeltaZo.Core.Countries.Country(...).IsoAlpha2. The quantum view builder uses ThirdValue where it used aI. Whatever constructs these builders and calls hp has to call Customize instead. The lookup and value types have to expose the names I am using. Those callers and definitions still need a look, so that nothing is left calling the old names.

The behaviour has to stay identical, so tests should pin it down. A request without the hold option is returned unchanged. With the option present, the indication code is "01". The release code is set only when SecondValue is non-empty, and a null or empty value leaves ShipmentServiceOptions alone. Flags that another builder already set on ShipmentServiceOptions survive. The addressee-only and direct-delivery checks still key off their exact option names.